The "Patient data" and "Population register" entries in the main window's import menu do nothing when clicked. Each should open the patient import window, with the same error handling and login behaviour as the other main-menu entries.

In the designer setup, `mnuPatientData1` ("Patient data") and `mnuPopulationRegister` ("Population register", which starts with `Visible = false`) get a name, size and text but no `Click` handler. So clicking them does nothing. The other menu items each have a handler that calls an `Open...` helper. Those helpers wrap the work in try/catch with `HandleError` and show the window through `OpenForm`. I follow that pattern. I subscribe `Click` next to each item's other designer properties. Each handler is a one-line call to a helper that builds `frmImportFolkeregister` and opens it through `OpenForm`. The patient-data helper opens that same form too, and that probably deserves a second look later.

Population register is hidden by default, so the test has to fire the click directly, not depend on the item being visible. The menu test should add a `mnuPopulationRegister` case. When no one is logged in, it should expect the "You are not logged in." message, the same as pivot reports. Other code, probably `OpenForm` or the form itself, raises that message. I still need to confirm where.